Several solution pages emit malformed HTML. Where the code closes a solution table, it writes the closing tag as "</ table >", with spaces inside, instead of "</table>". Browsers do not recognise that as a proper end tag. As a result the error messages for unequal spacing, for a wrong interval count in Simpson's 1/3 and 3/8 rules, and the intro block of the 3/8 rule do not close cleanly, and later markup can render inside the wrong table. The close tag needs to be well formed everywhere so the generated solution pages render as intended.

In the numerical-integration code, each place that builds a SolutionTable block opens it with "<table class=\"SolutionTable\">" and closes it with the literal "</ table >". There are four such spots. One is the equal-spacing check that fills InfoMatrix. One is the early return when (TotalColumn - 1) % 3 != 0 for the 3/8 rule. One is the heading table appended to SolutionTable before the 3/8 division rows. The last is the early return when (TotalColumn - 1) % 2 != 0 for the 1/3 rule. In each case the opening tag is fine and only the closing tag is broken.

The cause is the spacing inside the tag. An end tag must have the tag name directly after "</", so "</ table >" is probably not read as a table end tag at all. The table is then left open, and anything appended after it, such as the division rows in the 3/8 path, can end up nested inside it. The early-return error paths are less affected because nothing follows them in that string. The calling page may still concatenate more markup, though, so those need fixing too.

The fix is the plain literal "</table>" at each site. I could add a shared helper that wraps content in a SolutionTable open and close pair, since the same pattern repeats. That would touch many call sites with different shapes, including ones where the close and open tags are split around other content, as in the interpolation code. A direct literal correction is smaller and carries less risk. The same typo also appears in the greedy knapsack HTML and in the interpolation solver, so those need the same fix. I should search the whole project for "</ table" in case other files have it too.

For tests, I would pin down that the error strings for the odd-interval 1/3 case and the non-multiple-of-3 3/8 case end with "</table>". The output should contain no "</ table" anywhere. I would also check that the non-equally-spaced path yields balanced table tags in InfoMatrix. A general check that every generated solution has equal counts of "<table" and "</table>" would catch any regression.